On MbFloatApex3D, the accessor for the C3DMemoryLeaksVerifiable base is called GetMELROZOMemoryLeaksVerifiable. Its name does not match the type it returns. It also does not match the native entry point it calls, __mb_float_apex_3d__get_c_3d_memory_leaks_verifiable. The same mismatch appears on MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and other wrappers. Callers can't guess the name from the type, and the name breaks the Get<TypeName> pattern the other interface getters use, such as GetMbRefItem. The accessor should be named after C3DMemoryLeaksVerifiable on every wrapper.

MbFloatApex3D exposes its base interfaces through one pattern. Each has a public Get<Type> method, an explicit conversion operator, and an NStruct P/Invoke declaration bound to a snake_case entry point. GetMbRefItem and GetMbNestSyncItem follow it. The memory-leak one does not: the public method is called GetMELROZOMemoryLeaksVerifiable and the internal extern MbFloatApex3DGetMELROZOMemoryLeaksVerifiable. The DllImport EntryPoint, __mb_float_apex_3d__get_c_3d_memory_leaks_verifiable, already spells "c_3d", as does the returned type C3DMemoryLeaksVerifiable. It is unclear why the managed name differs, but it is plainly inconsistent.

I'll rename both the public method and the NStruct extern to the C3D form. I'll also update the explicit operator, which calls the extern. The EntryPoint string stays as it is, so native binding does not change; only the C# symbol names move. I considered keeping the old method as an [Obsolete] forwarder for compatibility. But the rename spans many wrappers, and the other files get a straight rename with no shim, so I'll match that here. Any external caller of the old name will get a compile error rather than silent breakage.

Because the extern is internal, every reference has to move together or the build fails. That covers this file and the matching declarations in MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and others. I still need to search the whole project for leftover MELROZO references, including tests and samples. A test should confirm that GetC3DMemoryLeaksVerifiable and the explicit cast both return a non-null, non-owning view for a live MbFloatApex3D. It should also check that reflection finds no public member containing MELROZO.